The unit awaken packet handler no longer fits the rest of the project. The protocol interface's request and response entry points have new names. The JSON object API used to write and read fields has changed. The shared helpers that remove deleted equipment and jewels have been renamed, and the sub game state values for the hero popup and the skill upgrade display popup have new names. This handler still uses the old names everywhere, so it does not build. It needs to use the current names while sending the same packet and applying the server's response exactly as it does now.

This handler builds a request by writing main_unit and sub_unit into the JSON object. Both values are unboxed from args as long, so a boxed int would throw. On response it reads main_unit and sub_unit back. It passes delete_equipment_list and delete_jewel_list to the CommonPacket removal helpers and removes the sub unit through UnitManager.DelUnitSameID. It then sets isFullPower on the main unit to true only when awaken_unit's awaken value equals 1 and records that value in a growth dictionary. It applies user_goods_state and notifies the hero popup and the skill upgrade display popup. Nothing in that flow is wrong. The problem is that every outside name it uses has moved. IProtocol now expects MakePacket and DealByServerRet. JSONObject writes with AddField and reads with GetField. CommonPacket exposes RemoveEquipmentList and RemoveJewelList. Game.SUB_GAME_STATE now uses SUBSTATE_HERO_PUB_UI and SUBSTATE_SKILL_UPGRADE_DISPLAY_POPUP.

The breakout, powerup and sale handlers are being moved to these same names in the same sweep. I want this file to match them exactly rather than doing something of its own. That rules out a local shim or extension methods that keep the old put, get, Request and Response spellings alive. A shim would keep this file compiling, but the project would then carry two vocabularies, and the interface methods would not be implemented under the names the network layer calls. A plain one-to-one rename is the smallest change and keeps every handler readable side by side.

I am deliberately keeping the logic unchanged. The long unboxing of args[0] and args[1] stays. The ordering stays: delete lists first, then the sub unit removal, then the main unit update, then goods state, then the popups. The exact equality check on awaken and the growth dictionary holding only "awaken" also stay. Unlike the breakout and powerup handlers, this one sends sub_unit as a scalar long, not wrapped in a pooled array, so JSONObjectPool does not come into it here. One thing still needs a look: whether GetField behaves like the old get when a field is missing, returning null or throwing. This handler dereferences .n on main_unit, sub_unit and awaken's awaken field without checks.

The other dependents of these names also need updating, either in this sweep or already done. That means the IProtocol definition and whatever dispatches to it, the JSONObject class, CommonPacket, and the SUB_GAME_STATE enum. Any remaining caller of the old names elsewhere will fail to build, which is a useful check that the sweep is complete.

A test should pin two things. First, MakePacket with two boxed longs yields main_unit and sub_unit fields holding those values. Second, DealByServerRet on a response whose awaken_unit.awaken is 1 sets isFullPower to true, and a value other than 1 sets it to false. Both runs should check that the sub unit is removed from UnitManager and that the listed equipment and jewels are removed.